The packer/unpacker for the Encs3mV2 configuration image is full of bare numbers: the 256-byte info text, the two 16-byte NetBIOS names, 16 channels, 10 UARTs, the TI/TC/TC-polling/TU table sizes, the 16-byte group names and the 128 group slots. The same limits are defined elsewhere for this device, and nothing ties the two together. If they drift apart, reading and writing quietly produce a broken image. The packing and unpacking code should take these sizes from the device's shared definitions, while the image layout stays byte-for-byte the same.

Right now every fixed-size region of the image is sized by a literal typed straight into the read or write loop. Unpacking reads 256 bytes for the info string and two 16-byte NetBIOS names. It loops 16 times for channel records, 10 for UART configs, 8192 for TI address-mask entries, 4096 for TC, 1024 for TC polling and 2048 for TU entries. It reads the same 8192 and 4096 counts again for the group parameter bytes, 16 bytes for each group name and 128 group descriptors. Packing mirrors all of this with the same literals, and pads with zeros or 0xFF up to those counts when the model's lists are shorter.

The problem is that each number appears in at least two places, on the read side and on the write side, while the device's limits are also defined as named constants on Encs3mV2Constants. Nothing forces the serializer and the rest of the code to agree. If someone updates a limit in one place and misses a copy, the unpacker gets out of step with the image and every field after that point is misread. Reading the code is also harder, because it takes some thought to see that 4096 here means "TC parameters" and not just a buffer size.

I'll swap each literal for the matching constant: length_of_info, nb_name_lan_maxLength, channel_number, uart_number, max_TI_parameters, max_TC_parameters, max_TC_opr_parameters, max_TU_parameters, string_group_descriptor_max_length and maximum_group. I could declare private consts inside this file instead, but that would only move the duplication around. Using the shared definitions is the point. Before I rely on them, I need to check that each constant really holds the literal it replaces. If any value is off, the image size and layout change, which is exactly what this must not do. Some of these are the same number with different meanings (16 for NetBIOS names, group names and channels), so I have to pick by meaning and not by value.

One spot needs care. UnPackChannelMask and PackChannelMask walk the bits of a ushort. Using channel_number there ties the mask width to the channel count. That is correct as long as the count is 16. If it ever grew past 16, the shift into a ushort would overflow, so this coupling is worth keeping in mind. The padding arithmetic in PackInfoString and the NetBIOS packing compares the string's character count with the field length. That stays exactly as it is and only the constant changes. The loop that reads NetBIOS names still runs over a bare 2, and I'm leaving that count alone.

The explanatory comments that mention 256, 16, 8192 and so on still describe the real sizes, so they can stay as documentation of the layout. The TakeWhile zero-termination and the 0xFF erased-slot handling for group names are untouched.

For tests, the key thing to pin down is that the packed image has exactly the same length and bytes as before for a representative model. That includes models with short lists that exercise the padding paths, over-long info and NetBIOS strings that get truncated, and more named groups than slots. A pack-then-unpack round trip should give back the same channel, UART, table and group counts, and the same strings.